The zone-number and analog/digital defaults branch on `modelNumberArgs.ModelType` using the bare integers 0, 1 and 2. That makes it hard to tell which model type each branch covers, and easy to get wrong when the codes change. The comparisons should use the project's named model-type identifiers, with behaviour unchanged.

Right now the default-data builder checks `modelNumberArgs.ModelType == 0` to lay zones out by ieIndex. A separate block checks `== 2`, which writes row+1 with analog/digital "0", and `== 1`, which writes row+1 with "1". The comments explain what each number does, but a reader still has to know that 0, 1 and 2 map to single, double and conventional modes. The UtilityHelper project already defines `ModleTypeId`, whose members `SigleMode`, `DoubleMode` and `Conventional` describe these modes. I'll reference those instead of adding local constants, which would duplicate them. The misspelled names are unclear, but they are the existing identifiers, so I'll use them as they are.

I'll add a `using UtilityHelper;` and swap the three literals. I still need to confirm that SigleMode is 0, DoubleMode is 1 and Conventional is 2. I also need to confirm that ModelType's type compares directly with those members; if `ModleTypeId` is an enum and ModelType is an int, a cast is needed. The comments can stay, since they still describe behaviour. A test should pin that each model type still yields the same numberParam and analogDigitalParam defaults, including the fallback to template values for other types.